Setting EnableTakeAddress to a value that fails its facet check throws a NullReferenceException when the object has no referrable ancestor, for example while it is detached or still being built. An invalid value should still be reported to the validator and stored, not crash the setter.

In the EnableTakeAddress setter, a failed facet check builds the validator message path from this.GetAncestor<IFoundationReferrableObject>().ElementPath + "/.../". The comment above it says invalid input never throws here, but the property access runs directly on whatever GetAncestor returns. If the object has no such ancestor, that is probably null, so the setter fails before _enableTakeAddress is assigned. The same pattern sits in several sibling setters (IndirectApi, QueueLength, MessageId, Inplace, PositionInTable and the other EnableTakeAddress copies) and they need the same treatment.

I use a null-conditional access on the ancestor. C# string concatenation treats null as empty, so the path simply becomes "/.../", and the report still goes out. I don't want to skip the message when there is no ancestor, because the comment wants the failure reported and the value kept. A test should set an invalid value on a detached object and check three things: no exception is thrown, a message is submitted with path "/.../", and the value reads back unchanged.